The player controller's respawn code sets `gameObject.layer = 16`, a bare number that says nothing about which depth layer the player returns to. The pop logic has the same problem with layers 20 and 12. On top of that, every spot that mirrors the sprite, locks z, snaps the camera or tilts the player first copies the value into a throwaway local (`x`, `z`, `z2`) and then assigns it. This makes simple code harder to read. I want the layer assignments named after the game's foreground, midground and background layers, and the redundant temporaries gone. Behaviour must stay exactly the same.

In `PlatformerController` the same three-step pattern repeats. It computes a value into a local, copies a struct such as `transform.localScale`, `transform.position` or the rotation's `eulerAngles`, writes the local into one component, and assigns the struct back. This shows up in `Start` when `flipOnStart` is set, in both branches of `FlipH`, in the direction check that mirrors the sprite, in the respawn z snap to `zLock`, in the camera snap to -4, in `FixedUpdate`'s z lock, and in the turn tilt that sets `euler.z` from `turnspeed`. The locals add nothing. They are each used once, immediately. Separately, respawn puts the object on layer 16 with no hint that this is the midground layer.

Each temporary can be inlined straight into the component assignment. In the flip cases I still read `transform.localScale.x` rather than `lscale.x`. `lscale` is a value copy and the transform is not written until the next statement, so both give the same number and the expression reads the same as before. For the camera, `pos2.z = -4` relies on the implicit int-to-float conversion the old `int z2` already went through, so the result is unchanged. I could fold the four identical flip blocks into one helper, or write `lscale.x *= -1`. I'm keeping the edit mechanical instead, so each site is easy to check against what it replaces. I'm also leaving the redundant `if (!fh)` inside `FlipH`'s else branch alone. It is harmless, and touching control flow is outside this cleanup.

For the layer, I'm replacing the literal with `(int)PaperMoonLayers.MG`. The same change is going into `PopController`: layer 20 becomes `FG` and layer 12 becomes `BG`. This only preserves behaviour if the enum's underlying values are exactly 16, 20 and 12. I need to confirm that against the project's Unity layer settings before relying on it. A wrong value would silently change collisions and camera culling for the player. The existing comment in `PopController` still speaks of layers 20 and 12. That stays accurate as long as the values match, but it is worth a second look.

Other files get the same treatment. `Vignette` has identical single-use temporaries around `localScale`. `TextTicker` uses the escaped identifier `@event` and a pointless `anchor` alias for `tickerAnchor`. Renaming `@event` to `textEvent` is local to those methods. Other code that calls `EventDied` by position is unaffected, but the other usages should still be checked.

A test should pin down the following. After respawn, the player's layer equals 16. Calling `FlipH(true)` on a positive scale makes x negative, and `FlipH(false)` makes it positive again, with the magnitude preserved. With `enableZLock` on, `FixedUpdate` leaves position.z equal to `zLock`. The respawn camera snap starts from z = -4. Pop-out and pop-in land on layers 20 and 12 respectively.